In the neural-network training page, the input and output fields I tick for collection don't reliably stick to the model. After collecting, switching to another model and coming back, the most recent tick is often missing. Each model should keep exactly what was ticked, and datasets should use those columns.

Right now both `nnInputList` and `nnOutputList` call `NnSaveCollectConfig` straight from `ItemCheck`. On a CheckedListBox, that event fires before the check state changes. So when the save reads the checked items, it still sees the old selection. The last tick or untick never reaches the session, and reselecting the model, or the list refresh when collection starts, brings back the stale set. I could read `e.NewValue` and patch the saved selection by hand, but that duplicates the save logic. The simpler route is to defer the save with `BeginInvoke`, so it runs after the list has applied the change and reads the real state.

`BeginInvoke` needs a window handle. I guard with `IsHandleCreated`, which skips the save during construction; any check changes made then are probably filled in from the session anyway. The dataset-name `TextChanged` handler stays synchronous, because it has no such ordering problem. For the test, I want to tick `rate_pitch`, `accel_z` and `pitch`, then run collection twice. Each time I switch to a new model and back, and assert that those three are still ticked in order. Finally, every saved CSV header should read `time,rate_pitch,accel_z,pitch,updated_mask`.